When the entity query has no filters, or its filters are disabled, the generated select skips the access-rights condition, so users can see records they are not permitted to read. Separately, hierarchical loading reuses named parent filters between calls: switching between loading root items and loading children of a parent leaves the wrong filter active. Rights should always apply, and only the relevant parent filter should be active.

In the method that builds conditions on the select query, AddInactiveRecordCondition runs first. It then returns early when _filters is null or !_filters.IsEnabled. Only the path that goes on to CreateQueryCondition reaches the rest of the method, which probably adds the rights condition later. So an unfiltered query gets no rights restriction. The least invasive fix is to call AddRightCondition before each early return. Restructuring the method would mean reordering logic I only partly see, and I need to check that the normal path still adds rights exactly once, not twice.

In the hierarchical branch, ParentIsNullFilter and ParentIsEqualFilter live in the shared Filters collection and are looked up by name. Each is created on first use, but nothing turns off the other one, and an existing filter that was disabled is never turned back on. After the change, the chosen filter is always set to IsEnabled = true and the opposite filter is disabled if it exists. Tests should load roots, then children, then roots again on the same instance, and check that only one parent condition is applied each time. Another test should confirm that rights restrict results when filters are null or disabled.